The formatting toolbar keeps buttons greyed out after I leave an area that restricts them. If I focus a writer area that disables one style, say the font family, and then move to an area that allows everything, the font family box stays disabled. The same happens for the other character, paragraph and object buttons. The toolbar should always show exactly what the currently focused area allows. A control should come back as soon as the next area permits it, so users are not blocked from formatting that is actually available.

The block that refreshes the toolbar from `WriterArea.DisabledStyles` handles each strip the same way. The strip itself, such as `toolStripCharacter`, `toolStripParagraph` or `toolStripObjects`, is disabled only when every bit of its group mask (`StyleType.Font`, `HorizontalAlignments`, `Objects`) is set. The individual controls are touched only inside an `if` that checks whether any bit of the group is set. The character strip has four of these guards, one each for the Font, Decorations, VerticalAlignments and Colors masks. The paragraph and object strips have one guard each.

That guard causes the bug. When the new area has no bits set in a group, the `if` is skipped and each control in that group keeps its previous `Enabled` value. So moving from an area with only `FontFamily` disabled to an area with nothing disabled leaves `toolStripComboBox1` disabled. The strip itself is re-enabled, which makes the stale child state easy to see. The comment above the block describes the guard as deliberate, but the guard only makes sense if no earlier refresh ever disabled the controls, and it keeps the last area's settings.

The fix I want is to set every control's `Enabled` from its own flag every time and drop the group guards. Each assignment already computes the right value whether or not the flag is set, so the guard adds nothing except the stale-state failure. I considered keeping the guards and adding an else branch that re-enables the group's controls. I also considered resetting every control to enabled before the guarded checks. Both give the same result but double the code paths for no gain. An unconditional assignment per control is shorter and has no hidden dependence on what ran before.

Edge cases need checking. When a whole group is disabled, the children now also get `Enabled = false`. That is harmless because the parent strip is disabled anyway, and when the strip later comes back the children are already correct. The two indent buttons, `toolStripButton11` and `toolStripButton12`, keep sharing the single `Indent` flag, and I will keep the comment saying so. `toolStripFormat` and `toolStripTools` are still forced to `true`, and I am not changing them here. I also need to update the comment above the block so it no longer says controls are decided individually only when some of their bits are disabled. It should state that each control always follows its own flag, so a control re-enabled by the next area shows as enabled.

Nothing else in this block needs to change. Whether other places set these controls' `Enabled` state outside this refresh still needs a look. If they do, the refresh now overwrites them on every pass, which is probably the intent.

The test should reproduce the exact transition. It should create an area with `DisabledStyles = StyleType.FontFamily`, focus it, and open the toolbar with Ctrl+Shift+S. Then it reads `toolStripComboBox1` through reflection, since it is a private field, and asserts it is disabled. Next it focuses a second area with no restrictions and types into it so the toolbar refreshes, then asserts the same combo box is enabled. The toolbar should be closed in a finally block so a failing assertion does not leave a window behind for later tests.